The contact service's message contracts, starting with CreateNewEntryRequest, put their wrapper and body elements in a placeholder vendor XML namespace instead of the ZenreTix Services86 namespace. SOAP peers that expect the ZenreTix namespace cannot match these messages. Every contract should use the ZenreTix namespace.

Right now CreateNewEntryRequest declares its CreateNewEntry wrapper in the placeholder vendor namespace, and its single Duplicate body member in that same namespace. WCF matches message elements by both local name and namespace. A peer that sends or expects the ZenreTix namespace therefore either fails to recognise the wrapper or reads Duplicate as absent. The wrapper and the body member have to move together. If only one changes, the message still fails to bind. The same pattern runs through the sibling contracts in WcfContactService: GetDuplicates, GetAddress, CreateNewEntryResponse, CopyResponse and the others all carry the same literal.

I could pull the namespace into one shared constant, but each attribute currently repeats the literal. Editing the literals in place keeps this change narrow and matches how the files are written. It is still worth checking whether the service contract, the DuplicateEntry data contract and the base request and response headers declare the namespace too. A test should serialize a CreateNewEntryRequest and check that the root element and the Duplicate child are both in the ZenreTix namespace. It should also check that a round trip keeps Duplicate.